Several identifiers in the GaldaLin code are misspelled: a public property named charaterization, a communication-mode property named ComminucationMode, a local named assmbly, a field supressSaveMessage, and a parameter retreivedValues. Correct these names throughout the project so the code reads clearly. Behaviour must not change.

In this file the settable property charaterization, which takes a Characterization, is public, so renaming it affects every caller. I'm renaming it to Characterization, matching its type name. C# allows a property to share its type's name, and the setter body stays the same. The place that assigns taIxr.charaterization has to switch to the new name, or the build breaks. MakeInput's assmbly is only a local. Renaming it to assembly touches only its declaration, the Assembly.Load assignment and the GetType call. I'm leaving the null handling after a FileNotFoundException as it is, since this is purely a rename.

Elsewhere, I'm renaming ComminucationMode to CommunicationMode on the internal property. Each switch and each assignment that uses it has to be updated. The field supressSaveMessage and the parameter retreivedValues are private, so their renames stay inside their own class. That includes the comment that mentions retreivedValues[7]. There is nothing new to test. A clean build, plus a transfer or extract run behaving as before, should confirm that no reference was missed.